Model classes that hold untyped object fields, such as Constant, compare those fields by whatever the runtime type's own Equals does. For JToken payloads that means reference equality. So two models deserialized separately from identical JSON come out unequal and hash differently. They should compare and hash equal by JSON content.

Today Equals in this model compares Constant with Constant.Equals(input.Constant), and GetHashCode folds in Constant.GetHashCode(). Constant is probably typed object and filled by the deserializer with a JToken or similar. Then those calls fall back to reference identity, so structurally identical values from separate parses never match. The extension data already uses JToken.DeepEquals and JToken.EqualityComparer. I'll do the same for Constant: convert both sides with JToken.FromObject and compare with DeepEquals, and hash through JToken.EqualityComparer so equal values give equal hashes.

FromObject throws on null, so I add an explicit input.Constant != null guard. The reference-equal check still covers both-null. Other models with object-typed fields (AdditionalValue, ErrorData, IdsFlowDetails, AdvancedConfig, MetaInfo, InnerFlowDetails) get the same treatment, along with their comments. Tests should pin down three things: two separately parsed equal JObjects compare equal and hash the same, differing content is unequal, and null versus non-null is unequal without throwing.